The route editor script is hard to read in a few spots. The method that removes a clicked route point is named DellPlace, which reads like a typo, and inside it the point's z coordinate is stored in a variable called y, which invites mistakes whenever someone touches the matching logic. There are also some needless casts and temporaries in the GUI layout and grid-snapping code. I want these spots cleaned up so names say what they mean, with exactly the same runtime behaviour for deleting points, snapping positions and drawing the route list.

Right now, a right-click that lands on a collider tagged "Man" calls DellPlace. That method reads the clicked object's IndexMyGroup and only acts when it matches IndexCurRoute. It then walks lstCurRoute and deletes the entry whose x and z positions both equal those of the hit object. It reads the z position into a local named y, and the comparison checks transform.position.z against that y. The logic is correct, but the name is wrong, and a later reader could easily "fix" it into a real y comparison, which would break deletion because the points lie on a flat plane at y 0. So I'm renaming the method to DeletePlace and the local to z, and updating the single call site in the raycast handling.

The method is internal, so I still need to search the project for other callers of DellPlace before renaming. Any caller would fail to compile rather than misbehave, so a build will surface it. I'm keeping the internal visibility and the signature otherwise as they are.

Two smaller cleanups don't change behaviour. The snapping helper builds a Vector3 into a temporary and then returns it, so I'll return it directly. In the route-list GUI, Screen.width/8 is already integer division on int operands, so the (int) cast around it does nothing. Dropping it leaves the slider and button x positions exactly as before. I'm not touching the slider range, the loop bound of ten buttons, or the exact float equality used to match points. That equality is worth revisiting separately, but changing it here would mix a behaviour change into a rename.

To verify, I'd check these in the editor. Right-clicking a point of the current route removes just that point and renumbers the rest. Right-clicking a point of another route does nothing. The route buttons appear in the same places at a few different screen widths.